The system settings form in ExamManager has no way to turn the client solution category option on or off, so administrators cannot change it from the settings screen. Add a switch for it that shows the current stored value when the form loads and is written with the other settings when Save is pressed. Cancel should leave it untouched, as it does for the others.

The settings form keeps everything in Program._GlobalSet, keyed by each control's Name in upper case. btnSave_Click overwrites six entries, each by removing an existing key and then adding the new value, before storing the whole set. The load path reads each entry with TryGetValue and, for a switch, if the value is non-empty, applies bool.Parse to it to set the switch. ScoreEncode already follows this pattern with sbScoreEncode, writing ValueTrue or ValueFalse. The client solution category option simply has no entry in either path, so it cannot be edited here.

I'll copy the ScoreEncode handling for a new sbSolutionCategory switch, keyed by ClientSolutionCategory.Name.ToUpper(). On save it goes after ScoreEncode, and on load it goes between ScoreEncode and EncodePwd. Reusing the existing pattern keeps the stored format identical. A missing or empty value leaves the switch at its designer default, but a non-boolean stored string would throw in bool.Parse, just as it does for ScoreEncode. I assume ValueTrue and ValueFalse stringify to "True" and "False" so that round-trips work, which still needs a check on the control. The save summary comment now has to say seven entries. A test should toggle the switch, save, reload the form and confirm the state persists, and confirm Cancel leaves both the set and the database unchanged.